Several settings do not survive the editor intact. A service account password or an SMTP password that contains a '|' comes back wrong after saving and reloading the settings. The SMTP "Test" button refuses to send with "Parametri SMTP errati" when authentication is on and the password is empty, even though an empty password is valid. The JumpNActions number box accepts values beyond 32 bits but may not read them back unchanged. All of these should round-trip or work exactly as the user typed them, because a mangled password or a refused test breaks backups and alerts without any warning.

The SMTP test button in Action_Log_SendMail reads the parameter's value as one '|'-separated string holding server, login flag, user, password, connection type and port. It splits with RemoveEmptyEntries, so an empty user or password drops a field. The result then has fewer than 6 parts and the test stops at "Parametri SMTP errati". It also takes server, user and password straight from the split pieces, so a '|' inside a password shifts every field after it. The parameter's own accessors already restore a '|' held in those fields. The button should split with StringSplitOptions.None, so that empty fields keep their places and the count of 6 holds. It should read Value_Server, Value_User and Value_Password from the Parameter_SMTP rather than from the pieces.

Escaping the separator at the string level only inside the button would fix the button alone. Saving and reloading go through the parameters too, so I want the form tests to pin the whole path. That means typing values into the real controls, pressing btnSave_Click, and reading settings.xml back with a fresh TaskSet.LoadSettings.

In the existing main-form test I choose the account radio on the service controller, type user "backup" and password "pa|ss", save, and assert that both come back through Parameter_Service. The service parameter probably stores user and password with the same separator, but I still need to check how it encodes them. In the SMTP save test I also set the server to "smtp.example", tick chkAutenticazione, and type "pa|ss". Then I assert the port, the password and the server together, so a shifted field shows up at once.

For the empty-password case I need a real SMTP listener. The mail delivery test in the other test class already starts aiosmtpd inline. I'll move that into a shared helper in TestSupport. It picks a free port, collects stdout into a StringBuilder under a lock, and waits before returning. Both tests can then use it. The new test writes the settings, opens the form, and selects the mail action. It sets From and To, points the server at 127.0.0.1 on the chosen port, ticks authentication, types a user and leaves the password empty. It answers OK to the message box and invokes btnTest_Click.

One subtlety: asserting a single message box is not enough. The refusal path also shows exactly one box. So after a short wait the test must check that the received text contains "Test parametri SMTP", and that is what proves a mail was really sent. The listener process is killed in a finally block so a failing assertion does not leave it running.

Finally, the JumpNActions numeric box is wide enough and allows values past the 32-bit range. Its controller may still convert through a 32-bit integer somewhere, which I still need to check. I'll call SetValue("5000000000") on the controller and assert that GetValue returns the same string. That pins the round trip whatever the internal type turns out to be.

Alongside this, the send path disposes the message after SendMail so the attachment file is released. PlaceWindowsFormControllers now passes clearContainer on instead of always passing true. Those are covered elsewhere, not by these form tests.